This client UI file still refers to the old SolriTia_Common namespace and to SolriTia.TemplateEngine and SolriTia.PDFTools. The shared common types, template engine and PDF tools now live under ProdLib_Common and ProdLib, so the file no longer lines up with the rest of the solution. Point it at the new namespaces so it builds again and uses the same DrawingObjectDictionary and Matrix types as its callers.

At present the file imports SolriTia_Common, the static ConstsAndEnums from that namespace, SolriTia.TemplateEngine, SolriTia.PDFTools and DaldeVo.Controls. It aliases Matrix and ThicknessConverter to the SolriTia_Common versions. In the conversion routine it builds a SolriTia_Common.DrawingObjectDictionary from SolriTia_Common.DrawingPrimitiveBase items. Elsewhere in the solution, files are being moved to ProdLib_Common with `using static ProdLib_Common.ConstsAndEnums`. The new View2DWpf in DaldeVo works on ProdLib_Common.DrawingObjectDictionary. So this file's old types would clash, or simply fail to resolve.

I will switch each using, both aliases and the fully qualified names to ProdLib_Common and ProdLib. I keep the aliases rather than dropping them, because Matrix and ThicknessConverter would otherwise be ambiguous with the WPF types. DaldeVo.Controls probably isn't needed, since the viewer now sits directly in DaldeVo. I'll drop it and let the compiler tell me if anything still depends on it. SolriTia.UserManager and the ClientUI namespace stay as they are. I still need to check other files in this partial class for leftover SolriTia_Common references. A build is the main test, along with a check that the converted dictionary holds every primitive passed in.